The tree window throws a NullReferenceException in two situations: when checked nodes are pushed in before the window's view model exists, and when the tree's selection changes to nothing, for example after items are cleared or rebuilt. Both should be quiet no-ops rather than crashes.

SetCheckedNodes loops over the incoming nodes and, for each one, walks viewModel.Nodes. It never checks viewModel, so a caller that sets checked nodes before the view model is built hits a null dereference. The simplest fix is an early return when viewModel is null, since there is nothing to mark yet. Whether callers expect those checks to be applied once the model arrives still needs a look; that would be a separate deferral concern.

The selection handler casts the TreeView's SelectedItem to TreeViewItemViewModel and reads .Node straight away. SelectedItem can be null when the selection is cleared, and then the handler crashes before NodeSelectionHandling runs. I'd rather not skip the event in that case, because handlers that read SelectedNode should see that nothing is selected. So I store null and still fire NodeSelectionHandling. Tests should cover SetCheckedNodes with no view model, and a cleared selection that leaves SelectedNode null while NodeSelectionHandling still runs.